The UI tests look up a form's private controls by field name, but every test area does it its own way. Reporting tests call Reporting.Member, QA tests call QAShell.Find, and document tests borrow an untyped Member from the chat tests and cast the result. Tests in one area end up depending on helpers in another, and the same lookup exists several times over. I want one shared, typed way to fetch a named member, used the same way in every test area.

Right now the conference tests reach into forms with Reporting.Member<T>(f, name), for the tree in trvConfList, the chkRemoveFromConf and chkPresented checkboxes, and the button passed in as aButton. The QA tests do the same job with QAShell.Find<T>. The document tests import ChatTests statically and cast the object that Member returns. These helpers probably all wrap the same reflection lookup of a field by name. Because there are several, a test in Documents has to import the Messaging tests just to get at a form's controls.

I'll put a single generic Member<T>(owner, name) in a Support namespace. Each test file brings it in with a static using, so call sites read Member<Button>(f, "btnOK") without a prefix or a cast. I'm only moving the member lookup. Reporting.Click and Reporting.Pump stay where they are, because they also drive the session, and folding them in would blur what the shared helper is for. The old Reporting.Member, QAShell.Find and ChatTests.Member either get removed or forward to the new helper; I still need to check which of them other files call.

In the edge cases the behaviour has to stay the same. The tree lookup in the conference handler already allows for a null result, so the shared helper must still return null for a missing field and not throw. Whether the old helpers also searched base types for inherited fields needs a check too. The existing tests should pass unchanged: selecting the tumour board, ticking Presented, and then seeing PRESENTED set to "Y".